When I drive the player from the command line, I can't see the game's own log output, so it's hard to tell what the game did between commands. I want an optional `--log` switch on the player's command line that echoes that output to the console. It should stay quiet by default.

Right now the program's entry point reads two options. `--facebook` is a flag, and `--data` is followed by a directory. If `--data` is absent, the data path falls back to a "machine-player" folder under LocalApplicationData. The program then builds a GamePlayer and reads typed commands from standard input. Nothing makes the engine's log messages visible. The tests build GamePlayer directly and go through the shared Engine state, and they assert on Engine.Exceptions and the shown state rather than on console text. So echoing has to stay off unless asked for, or the test and command output would fill up with noise.

The simplest fix is a static switch on Engine, EchoLog, which the engine's logging probably checks before writing to the console. I set it from the arguments before GamePlayer is constructed, so that log lines from startup are echoed too. I use Array.IndexOf like the other flags, so `--log` can appear anywhere. I also need to add the UnityEngine using and update the usage comment.